The league result screen's owned rental point count is looked up through the old `ItemManager.ItemKind` enum. Item identifiers now come from `ItemManager.ITEM_ID`, so this lookup no longer matches them. The screen should display the player's rental point total from the current item ID.

This screen draws the player's rental points into `_dytext_own_rentalPoint`. It asks `UserItemHolder.GetItemNum` for the count, using the string form of `ItemManager.ItemKind.WITHDRAWAL_RENTAL_POINT`. Other League2 screens are moving off `ItemKind` to `ItemManager.ITEM_ID`. The skip ticket result now uses `ITEM_ID.GAME_SKIP_ITEM`, and the reward list uses `ITEM_ID.GP`. So this lookup should key on `ITEM_ID.RENTAL_POINT` as well.

I keep the same form as before: cast the enum to int, then turn it into a string for the holder. Only the enum member changes. The comma formatting and the `ChangeReward` call before it stay as they are. I still need to check that `RENTAL_POINT` has the same numeric value the holder stores rental points under. If it differs, the display would quietly show zero. A test should give the holder a known rental point count and check that the text shows it formatted with commas. Any other place that still uses `WITHDRAWAL_RENTAL_POINT` probably needs the same update.